When an audio or video file is opened from the command line, the list of sibling files used for next/previous navigation ignores the installedCodecs setting. Extra formats such as FLAC, AAC and OGG, or FLV, MKV and OGM, are left out even when codecs are installed. The open dialog already includes them. The folder list should match the open dialog, so that stepping through a folder behaves the same however the file was opened.

In the mode 2 and mode 3 branches, FilesInDirectory comes from getFiles with a fixed pattern. For audio that is "*.mp3|*.wma|*.wav|*.m4a". For video it is "*.mp4|*.wmv|*.avi|*.mpg|*.mov|*.m4v|*.webm". An existing comment even notes that the command-line path ignores installedCodecs. If a user launches on a .flac or .mkv file, that file is not in the list, so Array.BinarySearch on it probably returns a negative index and navigation breaks. I'll pick the pattern with a ternary on CalviTec.Properties.Settings.Default.installedCodecs. When it is set, audio adds flac, aac and ogg, and video adds flv, mkv and ogm. When it is not set, the existing patterns stay. The outdated comment needs replacing.

I'm keeping this inline rather than pulling the patterns into a shared helper. That keeps the edit small, but the open dialog's extension lists probably need a look to confirm they match exactly. A test should open a .flac and a .mkv with the setting on and check that ThisFileInIndex is non-negative. With the setting off, the lists should be the same as before.